The host scene builder leaves three gaps in the game's scenes. The third boss's attack controller gets no reference to the boss's "Light" child, so whatever it does with its light objects never reaches that sprite. Hazards such as the big bomb and the boss laser have a Damage value but no Projectile, so code that expects pooled hazards to be projectiles has nothing to work with. The shooting enemy's trigger is only 0.6 tall, so its hit area is too short vertically. All three need fixing so the boss, its hazards and that enemy behave as in the real game.

Right now the third-boss wiring fills Boss3Head and BigBombIndicate on Boss3AttackController and stops there. lightObjList stays empty, so the controller has nothing to toggle. The boss has a child named "Light". I'll fetch it with SceneLoader.Child, passing false for the active flag as other optional children do, so it probably starts hidden, and add it to lightObjList. Whether the list also wants other entries still needs a look in the controller.

Hazard() builds a kinematic trigger prefab that carries only Damage. The game probably treats big bombs and lasers as projectiles when it spawns them from the pools, for example by setting a direction or speed, and gets a null component without one. I'll add Projectile to the Prefab call. I'll also set its speed to 0, because these hazards are positioned by the attack code and must not drift on their own; otherwise a default speed would carry them off. I'll keep the shared 0.4 by 0.4 trigger size.

The shooting enemy's trigger is 0.6 by 0.6. Its vertical hit extent should be 4, so I'll change only the height and leave the width, the health of 10 and isBulletType alone. Tests should check that a pooled BigBomb and a pooled BossLaser each carry a Projectile with speed 0. They should also check that the boss's attack controller lists the Light object, and that a shot at the shooting enemy's height but off its centre still hits.